Calling toggleMoveOut or simpleToggleMoveOut on a panel that is already showing re-runs its move-in animation instead of sliding it out, so open dialogs cannot be dismissed through these toggles. An active panel should animate out, and a hidden one should appear and animate in.

In both toggleMoveOut and simpleToggleMoveOut the branch that calls SetActive(true) and GUIAnimFREE.MoveIn runs when gameobject.activeInHierarchy is true. That is backwards. A visible panel gets activated and moved in again, and the other branch, which probably does the move-out work, only runs for panels that are already inactive. The fix is to test activeInHierarchy == false. I am not rewriting the branches. Flipping the condition keeps each branch's body as it is and makes the method name true again. Both methods have the same inverted condition, so I fix both.

A test should open a panel with toggleMoveIn, check that tracker.screenDepth rises to 2, then call toggleMoveOut and check that GUIAnimFREE.movedIn is false and the depth is back to 1. It should also activate the panel with simpleToggleActive, call simpleToggleMoveOut, and check that movedIn is false. This covers the simple variant, which probably leaves depth tracking alone.